In FbPostButton's feed-posting code, the local variable that holds Provider.Instance.FacebookPost.feedDataList is called `dict`. The name says only what type it is, not what it contains, so the key checks and text lookups read less clearly than they should. Rename it to something that says it holds the feed text data. Behaviour must not change: the same keys are checked, and the same link name, caption and description are produced with "[user]" replaced.

Right now the code copies Provider.Instance.FacebookPost.feedDataList into a local named `dict`, but only when the list is non-null and non-empty. It then checks that nameKey, captionKey and descriptionKey are all present and that the feeds config has an entry for valueKey. Only then does it fill msg.FeedLinkName, FeedLinkCaption and FeedLinkDescription, replacing "[user]" with the player's userName. The name `dict` says nothing about what the map holds. The comment above the condition is about which feed texts must exist, so a name like `feedData` ties the code to that comment and to the source field.

This is a pure rename inside one local scope. The variable is declared in this block and used only in the ContainsKey condition and the three lookups. I will rename all of them together and leave everything else as it is, including the Debug.LogError call and the switch on key. I considered renaming the source field feedDataList as well, but that reaches into other code, so I am keeping this change local. Before settling on `feedData`, I still need to check that nothing else in the enclosing method already uses that name, or the rename would cause a shadowing or redeclaration compile error.

No other files need to change. A test only needs to confirm that behaviour is the same. When all three keys and the config entry exist, the message fields get the replaced texts. When any key is missing, nothing is set.